The grugeage (edge notch) command reads its gap, sphere diameter and tolerance fields with the machine's regional settings. On a system that writes decimals with a comma, such as French, the default dot values like "0.2" are misread or rejected, and the command fails before the model changes. Users should be able to type either a dot or a comma, whatever their locale.

Right now the grugeage command reads its text boxes with plain double.Parse. That covers the gap box, which it reads twice for QuickLen and QuickRep, the sphere box for rayonSphere, and the tolerance box for Plsfit. Plain double.Parse uses the current culture. Under fr-FR the default "0.2" does not parse as 0.2: depending on how the group separator is handled it either throws or comes back as the wrong number. Either way the notch is wrong or never made.

The tenon commands need the same fix, so I'll use one rule everywhere: replace every comma with a dot, then parse with CultureInfo.InvariantCulture. After that, "0,2" and "0.2" give the same value on any system. I'll add the System.Globalization using. The point of the change is to stop depending on the culture, so I won't switch to TryParse, and non-numeric or empty text still throws before anything in the model changes. One edge case: text containing both a comma and a dot, like "1,000.5", ends up with two dots and throws, which is acceptable for millimetre gaps. The GrugeageEdgeValidate test should run under fr-FR and still produce the expected relief.